The payroll info classes still reference the old Ellano data and platform namespaces (Ellano.Data.Sql, Ellano.Data.Sorting, Ellano.Platform.Data, and fully qualified Ellano.Data.Enums and Ellano.Data.Expressions calls), even though the framework is now Unibase. Several other modules already use Unibase. These files need to compile against the Unibase framework and keep their behaviour exactly as it is: the same columns, the same joins and the same default descending sort on the created date. This file also carries an unused Galmelio.Transact.Accounting import, and that should go.

This info class builds a Select over the employee salary details. It joins galmeliopayroll_employeesalarycomponents (aliased es), galmeliopayroll_salarycomponents and galmeliopayroll_salarytemplate through Exp.EqColumns. It also adds a computed calculationtypename case column. Its GetDefaultSort returns a SortList that sorts "Createddate" descending. Every one of these types comes from Ellano namespaces, partly through using directives and partly through fully qualified names. With the framework now under Unibase, the file and its sibling payroll infos have to point at the new namespaces.

The fix is a straight namespace swap. I change the three using directives, then the fully qualified Ellano.Data.Enums.SortOrder.DESC and Ellano.Data.Expressions.Exp.EqColumns references. I could add a using for Unibase.Data.Expressions and shorten those calls, but keeping them fully qualified matches the sibling files and keeps the change mechanical. The Galmelio.Transact.Accounting import probably has no user here, so I drop it. I should confirm that with a build instead of assuming.

Table names such as public.ellano_stages in sibling queries are database identifiers, not namespaces, so they stay as they are. The "Createddate" sort key keeps its capitalisation. The comment already explains that it only matches if the database folds unquoted identifiers to lower case, so I leave that behaviour alone. A check should confirm that the generated SQL text is unchanged, including the case expression, all three joins and the descending sort. It should also confirm that the whole payroll project builds with no Ellano.* type references left.